The statistics screen misbehaves in a few ways. After viewing a week or a year and coming back, it shows the monthly view with that week or year number taken as a month. The summary line prints the change value with all its decimals. The parameterless constructor also seems to skip setup that the injecting constructor does. Returning should show a sensible month, and the summary should read cleanly.

`AppearingAsync` always switches back to the monthly period and reloads with the current `Filter`. The doc comment says the filter is kept, and that works only if it already held a month. When the user left on the weekly or yearly view, `Filter` holds a week or year number, which the monthly load then reads as a month. I reset `Filter` to `DateTime.Now.Month` only when `DateShownKind` is not already `Monthly`. That way a chosen month survives, and the calendar also shows the current month when its period changes. I do this before setting `DateShownKind`, because the check needs the old value. Clamping the number into the range 1 to 12 would show a month the user never picked, so I don't do that.

The parameterless constructor calls `base(CustomDependencyService.Instance)`. That probably skips whatever the service-taking constructor of this class sets up, so I chain to `this(...)` instead. I still need to check that constructor to be sure nothing runs twice. `ResumeText` prints `differenceValue` raw, so I round it to two places with `Math.Round`. Tests should cover three things: coming back from weekly resets the month, coming back from monthly keeps the chosen one, and a value like 1.23456 shows as 1.23.